The update-notification test cleans up by rewriting the master game list with an empty list of signatures. That leaves the shared test machine's master list without the Alpha, Beta and Gamma entries, so any later scan in the same fixture sees no known games. The cleanup should put back the same master list the fixture started with. Tests should stay independent of the order they run in.

The fixture constructor builds the master game list inline, with signatures for Alpha, Beta and Gamma, and passes it straight to WriteMasterGameList with version "1.0". Nothing keeps that list, so code outside the constructor cannot get back the original contents. In the update test, the finally-style block after GS_DisableUpdate calls WriteMasterGameList with an empty List<GameSignature> and "1.0". The version matches the original, but the content does not. A test that shares the fixture and runs after this one probably finds an empty master list and fails or passes for the wrong reason.

I'll build the list into a public readonly field on the fixture, MasterGames, assign it where the inline list is now, and then pass it to WriteMasterGameList. The update test can then write machine.MasterGames back in its cleanup. I'd rather keep the list than add a separate "reset" helper or rerun the constructor logic. The fixture already exposes WriteMasterGameList, and one stored list keeps the signatures defined in one place. The field is readonly, but the List itself can still be changed. Tests should treat it as read-only, and I'll check that no test adds to it.

The GameScanner.cfg write and the Scanner construction still come after the list is written, so their order does not change. A useful check is a test that scans after the update test in the same fixture and still finds Alpha, Beta and Gamma.